Looking up the sub-entries of a journal voucher fails when the voucher number contains an apostrophe, and a missing (null) voucher number is not handled cleanly either. Such vouchers should load their party, brokerage, service tax and particulars like any other voucher.

This method builds its SELECT in vQry1 by joining raw values into single-quoted SQL literals, as the FIRM_NUMBER condition does with _CurrentUser.FirmNumber. _JVNumber is probably joined the same way further down the WHERE clause. An apostrophe in the voucher number closes the literal early, so the statement is malformed and the lookup throws or returns nothing. A null _JVNumber has no clean meaning here either. I want to normalise the value once, at the top of the try block, before any query text is built.

Doubling each apostrophe is the standard way to write one inside a SQL string literal. Coalescing null to an empty string lets Replace run safely, and the lookup then simply matches no voucher. Binding the value through vDBCommand as a parameter would be a bigger rewrite of how this method builds its query, so I am keeping this change narrow. Because I am reassigning _JVNumber itself, I need to check that nothing later in the method uses it outside the SQL text, where the doubled quotes would be wrong. A test should cover a voucher number with one or more apostrophes returning its rows, and a null number returning no rows without an exception.